The adventure mode does not build. The adventure manager refers to team values by names that do not match the ones the rest of the game uses (RED, YELLOW, SAMD), while other code and the new adventure tests use Red, Yellow and Merge. Until every reference agrees, the adventure scene cannot be compiled or played, and the adventure tests cannot run. The manager's behaviour should stay the same: the same teams get the same bonuses, and merged players still receive no team change from the day event.

The manager compares teams against AdventureData.AdvTeam in four places. SelectAndComputeDayEvent picks the merge text using BestTeamAtMerge() == RED and zeroes finalTeamModifier when the team is SAMD. ComputeTeamOnModifier scales Social and Team for YELLOW and RED, and leaves any other team unscaled. The adventure tests start an adventure with AdvTeam.Red, and the other UI code compares against AdvTeam.Merge, so the upper-case names and SAMD here probably no longer match the enum. That alone stops the build.

The fix is to rename the references to Red, Yellow and Merge and change nothing else. I could add aliases to the enum instead, but that would keep two names for one team. Other files have already been moved to one set of names, such as the comfort result screen dropping MERGE and the action screen dropping Border, so this file should follow them. The doc comments and inline comments that mention SAMD, YELLOW and RED should use the new names too. Otherwise they point at members that do not exist. The team-change zeroing still runs after scaling and the special effect, so a merged player still sees 0 in the UI.

I still need to search the rest of the project for leftover RED, YELLOW, SAMD, MERGE or Border references, and for any saved values that depend on the enum's order. A test should start an adventure on the Red team and check that a day event uses the red bonus factor. After a merge, it should check that the day event's team modifier is 0 and the merge text names the team with the best score.